The three commands that draw a ground profile from a TIN surface (by TIN name, from a selected TIN, and from the profile window) still rely on an older set of document, xdata, translation, triangle-gathering, profile and style APIs. The rest of the Singletons code is moving to the project's current helpers, and these commands have to follow so that they build and behave consistently with it. Each command should keep its current flow: its prompts, its messages, its "no elevations" exit and its drawing. The drawn profile should pick up the surface-profile style from the stored profile styles.

Today each of the three entry points reaches the active document through CADApp.AcApp and registers the xdata app with ApplicationHelpers.AddXdataAppName. It opens the outline polyline with CEObject and translates prompts with CL.Translate. It collects triangles through TopographyUtils and builds faces with TriFace.FacesFromVertices, filtering them with TriFace.FacesInside in the two TIN-object variants. LPROFILE.Calculate then fills RdElevs. The result becomes a profile through ToProfile, which is set up with VerticalScale, Title, HorizontalScale and SetGrid. Finally it gets the first metadata style whose StyleId equals ProfileLib.W2MM. The sibling files are moving to the current helpers at the same time, for example Utils.makeLayer, TinMetadataHelper.getTriangleIdsByGUIDNoLock and StoreTINMetadata. This file should probably not be left pointing at the older surface either.

The plan is a straight substitution that keeps the control flow. The document comes from LanlaZa.ApplicationServices.Application. The app name is registered with CYLAVIO.Utils.AssureRegApp. Text goes through CYLAVIO.Utils.LanguagesTranslation. The outline is opened with getEntity, which probably comes from the CYLAVIO.Extensions namespace, so that using directive has to be added. LPROFILE exposes evaluateOffElevPairsFromTin and RLPairs, so those replace Calculate and RdElevs. I keep the bool return check in the VM command so it still exits silently when evaluation fails. The Profile object is now built with its constructor from the LPROFILE and a datum, and its properties are VX, HX, name, style and setLabelPairs. I map each old setter one to one and keep every resource key where it is, so scales, titles and grid arguments don't move.

I considered writing a small shared helper so all three commands gather triangles the same way. I'm not doing that. The commands differ on purpose. The by-name command gets triangles already limited by outline and TIN name and skips the inside filter. The other two take the whole surface, turned into an ObjectIdCollection from the TIN's triangle ids, and then narrow it with GetCommonTriangles. Merging them would change behaviour, so each one keeps its own path.

The style lookup is the one real semantic change. It stops matching an id constant and instead matches the style whose Name equals SPH_Profile.XSECProfileType.SurfaceProfile, from the styles read through the style source. FirstOrDefault can still return null, and the profile's style is then null, exactly as now. Someone needs to check what DrawProfile does with a null style, but that is unchanged by this work. The null-conditional on selectedTinSurface.Name and the unguarded DisplayName and triangle lookup also stay as they are.

Ordering has to stay put. Text styles are applied and the app registered before anything is drawn. The early return happens when the point prompt is not OK. In the VM command, setLabelPairs still runs after the style is assigned, whereas the other two set it before, and export still runs before drawing. The VM command keeps its silent return when no faces fall inside the outline, and the message box still appears only when RLPairs is empty.

A test should run each command against a small TIN and outline. It should confirm the profile carries the resource-driven VX, HX and name, or the VM's values and datum. It should check that the selected style is the surface-profile one and that an outline away from the surface shows the empty-elevation message. For the VM path, it should check that a failed evaluation returns without a message and without drawing.